The shipment tracking screen fails to list anything on some installations. The SEVKIYATIZLEME table is created in two places, by the version update and by the transfer screen, and the two builds have slightly different columns. The screen asks for a fixed set of columns, so wherever the table was built the other way, "Listele" errors out and the user sees no shipments. The screen should list every shipment, newest first, on either kind of installation, and show whatever columns that installation's table actually has.

Right now the tracking form adds seventeen Turkish-titled columns in its designer setup: ID, Tarih, Fiş No, Müşteri, the koli counts, the terminal columns, the delivery fields, İrsaliye, Fatura, Plaka and Şoför. The list method then runs a SELECT that names the matching seventeen database columns, from ID through HAZIRLACAKTERMINAL, HAZIRLAYANTERMINAL and TESLIMEDENTERMINAL to PLAKANO and SOFORADI, ordered by ID DESC. That only works if the table has all of those columns. The table has two creators that don't agree. Wherever one of the named columns is missing, SQL Server rejects the whole statement and the list stays empty.

I could check the schema first and build a SELECT from the columns that exist. I could also keep the Turkish headers with a map from column name to title and skip any column that isn't there. Both mean keeping a list of every column from both builds, and that list goes stale the next time either creator changes. It is simpler to ask for SELECT * with the same ORDER BY ID DESC. The ListView columns then come from the reader: clear them and add one per field, titled with GetName(i) at a width of 90. The reader knows its FieldCount before the first Read, so an empty table still gets headers. Columns are cleared on every "Listele", so a second press won't stack a second set. The price is raw database names as headers and one fixed width. I accept that, and the summary comment should say the screen now shows all columns because the table's shape varies.

I still need to look at the row-filling loop. It puts oku[0] in the item text, and the subitems after it have to run up to FieldCount, not to a fixed seventeen. Otherwise rows will be cut short or fail on the narrower table. Using column 0 as the item text relies on ID being the first column in both builds. That is probably true, but I should confirm it in both places that create the table. Null values should come out as empty text through ToString, as they do now.

The assignment form has the same problem and gets the same fix: SELECT * with its ISNULL(ACIK,0)=0 filter and columns built from the reader. Its UPDATE wrote HAZIRLACAKTERMINAL, which not every build has, so it should write HAZIRLAYANTERMINAL, which both builds have. Separately, musteriAdiNe elsewhere needs its own DbConnection, because adreslemeListele_ calls it while its reader is still open on the form's connection. I should check whether this form calls anything similar inside its read loop.

A test should run "Listele" against a table created by the version update and again against one created by the transfer screen. Both should list every row in descending ID order. The header count should equal the table's column count, each row should have that many cells, and ID should be first. Pressing "Listele" twice should not double the columns. An empty table should still show its headers.